In the UI job tests, the options pop-up from the top toolbar stays open after a test presses one of its buttons or inspects it. On a real desktop it would lose focus and close itself. Under Xvfb, which has no window manager, it never does, so later steps run against a screen unlike the user's.

The step helper clicks `_btnOptions` on `program.MainWindow.TopToolbar`, waits for `FrmOptionsTopBar`, and clicks the named button. After that it returns with the pop-up still in whatever state it was in. With a window manager, the pop-up would be told it lost activation once the user touched the window the button opened, and its deactivate handling would run. Xvfb has no window manager, so that notification never arrives. I can't make Xvfb send a real activation change, so I'll call the form's protected `OnDeactivate` by reflection. I'll post the call with `BeginInvoke` from the UI thread via `program.OnUi`, so it runs after the current click has finished, the way a later focus change would.

I'll put this in a public helper that takes the driver and the pop-up, and the button-pressing step will call it. The test that only reads button states (enabled, disabled, hidden) on the open options pop-up also needs to call it, so it doesn't leave the pop-up behind. What `OnDeactivate` does inside `FrmOptionsTopBar` still needs a look, to confirm it closes the form. Tests should check that later steps no longer find the options form open.